The version comparison that decides whether the firmware bundled with the updater is newer than what the device reports is hard to follow. Its second parameter is called firmwareVersion, while the locals named after "firmware" are actually built from the device's version, and the bundled side is called "main". Anyone reading or reviewing the update decision can easily misread which side is which and get the direction of the check wrong. The names should plainly say device versus bundled/embedded firmware, with no change to how updates are decided. A stale class name in a nearby doc comment should be corrected too.

Right now isNewer takes deviceVersion and firmwareVersion. It splits deviceVersion on dots into firmwareVersionStrings and returns true if that array has fewer than three parts. It then splits the second argument into mainVersionStrings, parses three ints from each, and compares major, then minor, then micro. It returns false when the device component is greater, true when it is smaller, and at the end returns whether the device micro is less than the bundled micro. The logic is sound. The problem is the naming. "firmware" labels the device's numbers, while the parameter called firmwareVersion is the bundled one, which the code calls "main". One word points at both sides, and that is exactly the confusion that leads to a flipped comparison later.

I am renaming the second parameter to embeddedVersion and the locals to deviceVersionStrings/embeddedVersionStrings and deviceMajor/Minor/Micro versus embeddedMajor/Minor/Micro. isPreFlashSyncNeeded gets the same parameter rename for consistency, even though it ignores its arguments and always returns true. I am not restructuring the comparison into something like a System.Version compare. That would change edge behaviour: the early true for short device strings, and int.Parse throwing on odd or short bundled strings, as the doc comment describes. This task is about readability only, so every comparison, the short-string early return and the final expression stay exactly as they are. The doc comment on FirmwareConnector also names the wrong wrapper class, so I am fixing it to MXDFUManagerWrapper while I'm here.

Since parameter names change, I still need to check callers for named arguments such as firmwareVersion:, which would no longer compile. Positional calls are unaffected. A test should lock in the current results. A device version lower in major, minor or micro gives true. Equal versions give false. A higher device version in any component gives false. A device string with fewer than three parts gives true. Running that test before and after the rename confirms behaviour is unchanged.